Copying a MIME message's headers fails with a null reference when the message has no main part. Such messages should be handled, with only the top-level fields copied. Also, a validation moment the user has set should survive the component's internal reset.

The header-copy routine takes Subject, References, ReturnPath and similar fields from mimeMessage. It then sets `end` from `mimeMessage.MainPart.Header.FieldsCount - 1`, and a comment admits this assumes MainPart is not null. A message without a main part therefore throws before the loop starts. I want `end` to be -1 when MainPart is null. The existing `index <= end` check with index 0 then skips the extra-field loop, so nothing else needs restructuring. I prefer this to an early return because the top-level assignments already ran and whatever follows the loop should probably still run. I will check that later code does not touch MainPart again.

The reset routine clears message, securityInfo and usedCertificates. It also overwrites validationMoment with `sbx200jo.g()`, so a moment set by the caller is lost. I will drop that one assignment. Tests should cover a message with a null MainPart and a user-set validationMoment kept across reset.